The scores screen has two problems. First, when you step to a date with no games for the chosen sport, such as tomorrow in the NBA, the list still shows the previous day's games. That is misleading, because those games are not on that date. The list should be empty instead. Second, the promotional banner on the scores screen should appear with the configured creative's headline and button text. Tapping its button should open the creative's link in the browser. Both behaviours need tests so they don't regress.

The scores tests run against a fixture dictionary of feeds keyed by name: sports, teams, games, props and so on. The NBA test steps right through the date bar. On tomorrow, which has no NBA game, it asserts that `game_away_city` still reads "NYK", and a comment says the list keeps the last one. That assertion enshrines the stale-list behaviour as correct, so fixing the screen means the test has to change with it. The right expectation is that the selected date label still moves to tomorrow and no `game_away_city` row is on screen at all. I will keep the existing date-label assertion and the empty-crashes check so the fix doesn't trade a stale list for a crash.

The cause of the stale list is probably that an empty result for a day never reaches the adapter. It either returns early or skips the update, so whatever was bound last stays visible. I want the empty case handled the same way as any other result: the list is replaced with nothing. Adding a separate "no games" overlay would hide the stale rows without removing them. Clearing the data is the honest fix, and the test checks for the row's absence rather than for any placeholder view.

For the banner, the fixture has no creative data today, so nothing could render even if the screen supported it. I will add a `mobile-gib` entry under the key "XX", which is active, has id gib1 and points at content c1. I will also add a `creatives` entry c1 with background, text and button colours, the large text "Odds at five books", the small text "Lines side by side", the button label "Compare", and a `urls` map. What the "XX" key selects is unclear; it is probably a default or catch-all slot, and that still needs a look in the loader. The `sao-app` URL carries a `browser:` prefix. The screen must strip that prefix and launch a VIEW intent on the plain address, rather than passing the prefixed string through.

The football test already walks the scores screen, so the banner assertions belong there, after the existing score and pick checks. It should check that `gibAdLargeText` shows the headline and `gibAdButton` shows "Compare". It should then tap the button and confirm the device reports it would open android.intent.action.VIEW with the stripped URL. That pins down the three things that can go wrong: the creative is resolved from the gib entry, its texts are bound, and the link is parsed correctly. I will also update the fixture's header comment to mention the banner creative.

Separately, the premium flow tests also need a check that the premium screen can be reached from the menu, with the purchase button present, before backing out. That keeps navigation coverage in step with the screen changes.